When the server syncs an item buff whose show config changes the player's clothes, the player is never dressed in them. The player should wear the buff's cloth while the buff lasts and return to normal clothes when it ends.

When an item-buff message arrives, BuffMgr either refreshes the existing BuffBase for that BuffID or allocates a new one. In both cases it passes null where the other buff paths identify the fighter. A buff with no fighter id probably cannot tell whose appearance its show effect should change, so a t_base_buff_show row with a CLOTH value never reaches buffCloth. I could special-case cloth handling in the item branch. It is simpler to give these buffs owner.FighterID, since the buff manager belongs to that owner and item buffs always apply to the owner themself. The refresh call and the allocate call both need it. Otherwise a re-sent buff would lose its owner.

A test should send an item buff whose show row carries a cloth. It should check that buffCloth takes that value, then that it goes back to 0 once the EndTime passes and UpdateOwnedBuffs removes the buff.